The filter page no longer builds against the reworked action bar and menu host. Its owner-drawn filter menu items send their draw event to the host's measuring routine, and the page calls helpers, such as the filter item click handler, that have no body. The page needs to compile, and its filter menu needs to paint through the proper drawing path.

When the page builds the filter menu, each MenuItem is OwnerDraw. MeasureItem goes to menuHost.menSelectCommon_MeasureItem, and so does DrawItem, cast to a DrawItemEventHandler. A comment explains this as one method doing both jobs. That cannot work: a measure handler takes MeasureItemEventArgs, so the DrawItem delegate does not match its signature and will not compile. Even with some adapter, the item would never actually paint. I point DrawItem at the host's draw handler, menSelectCommon_DrawItem, and drop the misleading comment. I still need to confirm that handler exists on the ActionMenuHost type menuHost now has, with a DrawItemEventArgs signature.

The page also refers to members it does not define. Click is wired to SelectFilterItem, and the code probably also calls ShowFilterBrowser, SetCurrentFilter, GetCurrentFilter and a raiser for ActionBarButtonClick. I add OnActionBarButtonClick with a null check so an unsubscribed event does not throw. GetCurrentFilter returns actFilter. The others stay empty for now, documented as placeholders until the console work, so the page builds without guessing at behaviour. The ActionBarButtonClick event's declaration and delegate type still need a look. A test should show that a filter menu item raises DrawItem into the host's draw handler, and that clicking the action bar with no subscribers does not throw.